The pad's reply in the keyboard-HID text box is read field by field but only breaks on carriage returns. When the reply ends lines with line feeds, alone or after a CR, fields are misread or run together. Startup and query parsing should read the same fields whatever line ending the reply uses.

Today the startup-timer code and the debugging branch split txtKeyBoardHID.Text on Chr(13) alone. Pieces longer than one character advance intCounter, and the field is chosen by its position. With CR LF endings, every piece after the first starts with a stray LF, so it still counts but carries an extra character that probably breaks later comparisons or number parsing. With LF-only endings there is no split at all, so the whole reply lands in the first field. Splitting on Chr(13) and Chr(10) together fixes all three line-ending styles in one step. I prefer that to trimming each piece, because the existing Length > 1 check already drops the empty piece that appears between CR and LF, so the counting does not shift.

The same split appears in the other form file, and its comment describing one field per carriage return must change too, so every parse site stays in step. Single-character fields are still skipped, as before. Tests should feed replies with CR, LF and CR LF endings, including a trailing line end, and check that each numbered field (model, firmware, mode, segments, wait, terminator) comes out the same.